The in-game fixes code marks a level or an adaptivity entry as Modified through a fully qualified GEM.GEModel path, unlike the short GE type names used elsewhere. Fixed entries should still be flagged Modified, with the status enum named the same short way.

When Fix reports a change, the fixes loop sets lvl.status, or adaptivity.status, to Modified and raises hasChanges. The status is reached through the full GEM.GEModel.GEMStatus path, while other call sites, such as the beta test popups, are moving to bare names like AbstractGEManager. With more GEM types appearing, a leading GEM. qualifier inside the Assets.scripts.moduleImplementations.GEManagerImpl namespace tree is probably either noise or open to resolving against something nearer than the global GEM namespace. So I shorten both spots to GEModel.GEMStatus.Modified and leave the logic alone.

This only works if GEModel resolves unqualified in this file. I need to check that a using GEM directive is present and add it if not, as the cocktail event controller does. Behaviour should not change: after a successful Fix, both lvl and adaptivity entries should still end up Modified with hasChanges true. A test should pin that down, and a build check covers the rest.